The cached delegate for formatting staging column names in the bulk count query has the opaque name `ColumnFormatterCache01`, which says nothing about what it holds. Give it a name that says what it formats, so the code is easier to read and maintain, with behaviour unchanged.

In the count query code of BulkSqlBuilder2, I read a static delegate from `ColumnSqlFormatters`. If it is null, I create one that wraps `ColumnSqlFormatters.Instance.StagingColumnName` and store it back. I then use it to join the `ConvertedColumns` into the GROUP BY placeholder. The field is called `ColumnFormatterCache01`, and that name gives no hint that it holds the staging-column-name formatter. The numeric suffix suggests other caches with similar names. I rename it to `StagingColumnNameFormatter` so it matches the method it wraps.

This is a pure rename. The lazy creation stays as it is, and the comment about a benign race still holds, since both threads would wrap the same method. The declaration in `ColumnSqlFormatters` has to change too, along with every other place that reads or writes the old name. That probably includes other builders, so I need to search the project. No new test is needed beyond the existing count-query tests still passing, which they should if the generated SQL stays identical.